The dungeon reward panel loses icons when it is reused. After it shows a dungeon with few item rewards, opening a dungeon with more rewards leaves some reward icons hidden. Every reward should be visible each time the panel is filled, so players see what they can earn.

In CEventDunReward, the loop over MemIcon hides any icon whose index is at or past dungeon_.MemItemReward.Count. For the other icons it only sets sellectTextureNum from COtherXMLParser.GetInst.MemDungeonItemRewardInfo. Nothing ever turns an icon back on. So once an icon is deactivated for a dungeon with fewer rewards, it stays hidden when the same panel is later filled for a dungeon with more. The fix is to activate each icon that has a reward before setting its texture, so each refresh sets both states. I prefer this to resetting all icons at the start of the method, because every icon gets exactly one explicit state per pass.

Edge cases: zero rewards hides every icon, and more rewards than MemIcon.Length is still capped by the loop bound. A test should fill the panel with a short reward list, then a longer one, and check that exactly Count icons are active each time. I will also update the comment, which currently describes the bug.